The good cardex shows a stock that has gone below zero as a positive balance. For example, selling three units of a good that was never bought shows a closing balance of 3 instead of -3. The cardex should show the signed balance so that negative stock can be seen.

In the cardex builder, both the "گردش قبلی" opening row and each document row set AccountBalance to Math.Abs(input - output). When outputs exceed inputs, the sign is dropped, and a warehouse that is short looks the same as one holding that quantity. The fix is to assign input - output directly in both places. The opening row and the running rows have to agree, or the first line would be signed and the rest not.

I am leaving ValueBasedOnAverage as it is, still multiplied by Math.Abs(input - output) in the document rows. Changing how value is signed is a separate question, and other reports probably depend on it. Any screen that reads AccountBalance and assumed it is never negative still needs a look.

A test should sell three units of a new good with no purchase, call GetGoodCardex with "ShowAll", and assert that the last row's AccountBalance is -3.